When a dropdown selection changes, the matching text field is filled with the new item's label only if the text is empty. If the user picks one item and then switches to another, the text keeps the first label and goes stale. The text should follow the selection as long as the user has not edited it. Text the user typed themselves must be left alone.

Today the selection-changed handler reads the newly selected DropdownValue2 and stores a clone of it in _dropdownCache. It then writes newValue.Label into the text cache only when textGetter(_textCache) is null or whitespace. The first pick fills the text. After that the text is never empty, so every later pick leaves the old label in place. The handler cannot tell text it wrote itself apart from text the user typed.

I can tell them apart without adding any new state. Before overwriting the dropdown cache, I read the old label through cacheGetter. If the current text equals that label exactly (ordinal comparison), the text was auto-filled and never edited, so I replace it with the new label. Anything else counts as user input and stays. The catch is that a user who types text identical to the old label gets it replaced. I accept that.

The same logic sits in the second combo handler in this file and in the CalteMex.Controls copy, so all three need the fix. Tests should cover three cases: selecting A then B updates the text to B's label, edited text survives a change of selection, and clearing the selection sets the text to null.